The snippets window has two ways to lose a user's data. When the snippet list fails to load, Save still works, and saving that empty or partial local list replaces everything the account holds. And if someone edits while a save is in flight, the server's reply overwrites the list on screen and those edits are lost. Saving should never wipe the account after a failed load, and edits made during a save should survive.

Right now Load clears items, fetches Api.Snippets and fills the list, and a failure only shows in the status line. Save stays clickable, and because SaveSnippets sends the whole local set, which the server takes as the account's full set, a click after a failed fetch replaces the account with whatever is local. I'll disable save when Load starts and enable it only after the fetch succeeds. A failed load then leaves it off until a later load works. Wiping the list on failure is still fine, since nothing can be sent from it. Whether any other path turns save back on (selection changes, Refresh) still needs a look.

In Save, the code always clears items and swaps in the server's reply after the await. Any edit made while the request ran is dropped. I'll snapshot items with ToList, send that snapshot, and take the server's copy only if items still SequenceEqual the snapshot. If anything changed, the local edits stay and go out with the next save. Snippets are probably records, so SequenceEqual compares by value and an edited entry counts as a change. Tests should show that a failed load keeps Save disabled, and that an edit made during a pending save survives the response.